The step in the bu command that places a row's block on its line and erases the ASLAYER/ASLAYER2 markers crossing it is currently a standalone internal method. It takes the block name as an argument and fetches the active document, database and editor again on its own. It only makes sense inside bu's per-row loop, and keeping it separate lets it drift from the command's own state or be called from elsewhere with an unrelated name. I want that step scoped to bu. It should work against the command's document and always use the block named by the current row's hyperlink. Drawing results must not change.

Right now the bu command runs its query, walks the rows, and for each one calls `do_clip` with the start point, `clayname`, the four MINX..MAXY values and the angle. `do_clip` is an `internal static` method. It reads `Application.DocumentManager.MdiActiveDocument` afresh and derives its own `acCurDb` and `acEd`. It inserts the block through `Util.InsertBlock_do`. If the new reference has bounds, it runs `SelectCrossingWindow` over those bounds, filtered to "ASLAYER,ASLAYER2", and erases every hit in one transaction before committing. The min/max arguments are passed in but never used.

The problem is that this step has no life outside bu's loop, yet it looks like a general helper. Anything in the assembly can call it with any block name. It also holds a second, independently fetched view of the document and editor, which the command already has. The block name is the critical input: it must be the current `Names` entry, and passing it as a separate parameter is just one more place for the wrong value to be handed in.

I'll make the step a local function inside the enclosing method, placed after the loop, where the method's closing brace currently sits. It drops the `clayname` parameter and reads the enclosing variable instead. It also drops its own document lookup and uses the enclosing `acEd` and `acCurDb`. I need to confirm those names are in scope there under exactly those identifiers, since the body relies on them. Another option is to keep the static method and pass in the editor and database as well. That widens the signature and keeps the function callable from anywhere, so it misses the point. Inlining the body straight into the loop would work too, but it buries the insert-and-erase logic in already deep nesting. A local function keeps it readable and private. The call site loses its `clayname` argument. I'm leaving the unused min/max parameters alone, as the existing comment says. The insert, the layer filter, the crossing-window selection, the `UpgradeOpen`/`Erase` sequence and the single `Commit` all stay as they are.

Capture is the main subtlety. `clayname` changes on every iteration, and the local function reads it when it runs, not when it is declared. That is correct here only because `do_clip` is called synchronously inside the loop, right after `clayname` is assigned for that row. I'll note this in a comment so nobody later defers the call or moves the assignment after it. If the block has no bounds, nothing is selected or erased, exactly as before. The crossing window still sweeps up overlapping markers as well as the row's own line. Because `do_clip` is no longer a member of the class, any other caller elsewhere in the project would stop compiling. I need to search for other references and update them.

A test should run bu on a drawing with several rows whose hyperlinks name different blocks. It should check that each inserted reference has its own row's block name, point and angle. It should also check that the ASLAYER/ASLAYER2 entities crossing each block's extents are erased, while entities on other layers and markers outside those extents survive.